In the UI drawing code that paints each unit's background and centred text, the variable holding the text pen is named `foreColor`, yet it is a Pen, not a color. That misleads readers. It should be named to match its type and its sibling `backPen`, with no change in drawing behaviour.

For each unit, the loop creates two pens. `backPen` is built from `units[i].BackColor`, and its brush fills `drawRects[i]`. The second pen is built from `units[i].ForeColor` but is called `foreColor`. Its brush draws the text, centred from `MeasureString`, and then both pens are disposed. The name reads like a Color value even though `.Brush` and `.Dispose()` are called on it. Renaming it to `forePen` matches `backPen` and makes clear it is a disposable resource. I could instead drop the pens and make SolidBrushes directly, which the code almost begs for, but that changes resource handling. This task is only about clarity, so I keep the pens.

The identifier appears three times: the declaration, the `DrawString` call, and the `Dispose` call. All three must change together or the code won't compile. Nothing is observable, so no new test is needed beyond confirming that the build succeeds and the rendering looks the same.